When a pin and an ID match, the merge/sync step decides whether to queue a "Delete" connection. It does this by comparing the user's parent data against the external system's parent data. That comparison still reads from the old ETAP-based parent map. It should read from the NORRITIX parent data, so the delete decisions reflect the current target system.

When newPin equals newID, the current code checks that both are non-null. It also checks that newPin is a key in m_UserFromXMLParentData and newID is a key in m_ETAPToXMLParentData. If the two entries' ToString values differ, it builds a "Delete" connection through AddConnectionsFromList and saves it with SaveUpdatedConnections. The integration is probably moving from ETAP to NORRITIX, and the parent map is becoming m_NORRITIXToXMLParentData. I am only swapping the dictionary in both the ContainsKey guard and the lookup. The null checks, the comparison and the delete path stay exactly as they are, so only the data source changes. Both spots have to change together, or the guard and the lookup would disagree and a missing key would throw.

I still need to check the other files. Wherever the ETAP map is declared, filled or cleared, it probably has to be renamed or repointed. Otherwise the new map stays empty and no deletes are ever emitted. A test should cover three cases for a matching pin and ID. First, differing parent data yields a Delete connection. Second, equal parent data yields none. Third, a key absent from the NORRITIX map is skipped without an exception.